The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall differently from file to file: logId in some, __callStartTime in others, beginCall or beginCallId in still others. It is always the same value: an id that gets handed back to EndNativeCall or HandleDestroyed. The mix makes the wrappers harder to read, review and grep, and __callStartTime wrongly suggests a timestamp. I want one consistent local name for this correlation id across all the generated wrappers, with no change to what any call does.

Each native call in these wrappers is bracketed by tracing. The code asks InteropTrace.Log.BeginNativeCall for a value, passing the native function name and the handle. It then makes the call and passes that value back, either to EndNativeCall together with the result pointer and error handle, or to HandleDestroyed in the destroy paths. In this file the local holding that value is called logId in PrivateDestroyHandle and in the getters for SupportsNetworkState, SupportsQueryAssociations, SupportsTrace and SupportsValidateNetworkTopology. Other wrappers call it __callStartTime, beginCall or beginCallId.

The value is really an id that correlates a begin event with its end or destroy event. Where the type is spelled out it is a long, and it goes to the end calls unchanged. The name __callStartTime is the most misleading, because it implies a clock reading that callers might be tempted to use. logId is vaguer but also off, since the value identifies the call rather than a log entry. callId says what the value is for, and it fits the shape of every site.

I am choosing a pure rename rather than wrapping the begin/end pair in a disposable scope or helper, which the repeated pattern might suggest. A scope would change the order of EndNativeCall relative to GC.KeepAlive and Interop.CheckError, and it would allocate or add a struct per call. It would also have to treat the destroy paths, which use HandleDestroyed, differently from the getters. That is a behaviour change across many wrappers, which this task is not asking for. Keeping each line's structure identical means the only thing a reviewer has to check is the identifier.

The edge cases are scoping and collisions. In each method the local lives in a single block. I need to make sure no method already declares a callId, or has a parameter or field by that name, so the rename does not shadow or clash with anything. The static paths, such as GetCoreInstanceId and the reference-table destroy in the attribute wrapper, use the raw handle rather than Handle. The rename must keep passing whichever one each site already uses. Other per-site differences also stay as they are: some pass result to EndNativeCall, some use __errorHandle, and some use var where others declare long. The existing comments about KeepAlive and the signed-byte flag stay where they are.

Beyond this file, the same rename has to be applied in every generated wrapper that calls BeginNativeCall. That includes the utility network attribute wrapper, the display filter definition wrapper and the contingency constraint violation wrapper. Any remaining files using one of the old names need the same treatment. If these files come out of a generator template, the template probably needs updating too, or the next regeneration will bring the old names back. That still needs a look.

Nothing observable should change, so the existing interop and tracing tests should pass unchanged. What matters for a test is that begin and end events are still paired by the same id for a getter, a destroy and a static handle path, and that the build stays clean. A quick search afterwards for logId, __callStartTime, beginCall and beginCallId next to BeginNativeCall should turn up nothing.